The codebase still uses the old Gartetia root namespace in this backup-requiring technology file. Everything should live under the Xcam namespace instead, so the code is consistent and references across the project resolve against one root name.

This file declares its class in Gartetia.Technologies. It imports Gartetia.Containers, Demographics, Functions, LandAllocators, Markets, Sectors and Utils. Other files in the project are moving to Xcam.*, and the new IVisitor interface in Xcam.Utils already refers to types such as Xcam.Containers.World and Xcam.Sectors.Sector. If this file stays behind, its usings point at namespaces that will no longer exist, and its own type would sit outside Xcam.Technologies, where other files now look for technologies. So I rename the namespace declaration and each using in place, one for one, and leave the class body alone.

I considered keeping the old names alive with aliases or shim namespaces. That would leave two roots around for no benefit, so a straight rename is cleaner. The Common and System usings stay as they are. Every other file still on Gartetia has to move together with this one, and XML or reflection lookups that use fully qualified type names probably need a check too. A full build is the real test: no unresolved Gartetia references should remain, and the model should still load and run the same way.